The door's state on the openable door component is now stored as a plain number rather than a named enum, so the door event script no longer builds. It should compile again and keep choosing the same prompt title and sound after each toggle.

After toggling, EventDoor reads openableDoor.doorState and compares it against AbstractionOpenableDoor.DoorState.CLOSED and OPEN. When the state is CLOSED it sets interactionTitle to "Close" and plays doorOpenSound; when it is OPEN it sets "Open". The comment above the check says this pairing is deliberate because the state is read after the toggle. Since doorState is now numeric, those enum references no longer resolve.

I will compare against 0 where CLOSED was and 1 where OPEN was. I'm assuming that mapping matches how the openable door now assigns its values, and I still need to confirm that in the component itself. I'll keep the surrounding comment so the title and sound pairing stays the same. Any other scripts that reference the old enum probably need the same update. A test should toggle a door from each state and check which title is set and which sound plays.